The steering-angle update ignores its deltaTime argument in two cases: when steering in the negative direction and when the wheel is returning to centre. Both use the global frame time instead. All branches should use the passed-in time step so the caller controls the timing consistently.

The update method receives a deltaTime parameter. The negative-direction branch (dir < 0) instead decreases _angleZ by Time.deltaTime * 12f before clamping to -_maxAcceleration. The return-to-centre branch (dir == 0) also adds Time.deltaTime to _backWheelTime. An existing comment even points this out. So whenever the caller passes a step other than the frame delta, such as a fixed step, a scaled time or a test value, these two branches drift out of step with the rest of the method. I will replace Time.deltaTime with the deltaTime argument in both branches and rewrite the comment to match.

The 1.3 s return is driven by _backWheelTime / 1.3f inside Mathf.Lerp. That means the centring time now depends on the caller's step. I should probably check the call sites to confirm they pass a sensible value. A test should pin down two things. First, with dir < 0 and a chosen deltaTime, _angleZ falls by deltaTime * 12 and clamps at -_maxAcceleration. Second, with dir == 0, _angleZ reaches 0 once the accumulated deltaTime passes 1.3, regardless of Time.deltaTime.